Under Mono the application sometimes crashes after a modal dialog closes, for example after a wrong-password message in the admin password dialog. Forms opened with ShowDialog are left undisposed. Closed dialogs should be released promptly so the process no longer dies later.

In CCUControl, the logo editor and old-marking-file conversion menu handlers create a form, call ShowDialog, and let it go out of scope. A form shown modally is only hidden when closed, not disposed. Under Mono a dialog owns any message boxes it showed. When it is left undisposed, its finalizer later lays it out on the finalizer thread, GDI+ fails there, and the process ends. I could use Using blocks, but the sibling handlers read properties such as DatabaseProfile or AdminMode after ShowDialog returns. So I keep each variable and call Dispose explicitly once its last use is done. On early-exit paths, such as the login exit taken when no timeout was forced or the machine-choice Case Else, Dispose has to come before Exit Sub.

Both handlers here read nothing after the dialog closes, so Dispose goes straight after ShowDialog. Every other ShowDialog caller needs the same treatment, including frmMain, the connection flow, and frmUC5GFileParameters's sub-dialogs. A test should drive the admin password dialog through a wrong password, close the message and then the dialog, and assert that the dialog IsDisposed.